The report code does not build. 报表列表BLL is split across several files, and nearly every part declares its own copy of the same members: A, B, cun, nian, sheetName, xiang, a db handle and an exclusion array called lkgh. Some parts are not even marked partial. When the compiler merges them into one class, these clash. I want the class to compile as a single type, with its shared settings declared once. Each report must still skip exactly the 备注 codes it skips today, and the report output must not change.

This part of 报表列表BLL builds the 17-year-old sheet and a 13-to-15 sheet. It declares public fields A, B, cun, nian, sheetName and xiang, plus a private lkgh array of "XX…" codes. Both queries filter out records whose 备注 is in lkgh, unless 备注 is null or empty. They also read nian and cun from the instance. Other parts of the same class declare nian, sheetName, cun, A and B again. Each also declares its own lkgh with different contents: Chinese place remarks, "P…" codes, and "001" to "031". One or two parts also declare a static db and are plain class rather than partial.

The cause is structural. The files were probably written as stand-alone classes with the same name, and once they live in one namespace as parts of one type, every duplicated member is a compile error. The lkgh arrays are the subtle case. They share a name but hold completely different codes, so I cannot simply delete the duplicates and keep one. That would silently change which records each report excludes.

So I give each exclusion array a distinct name and leave its contents untouched. In this file it becomes lkgh8, and both queries here switch to it. The others become lkgh14, lkgh5 and lkgh10. Merging the arrays into one list would be shorter, but it would widen every report's filter to codes meant for another sheet. The genuinely shared fields (A, B, cun, nian, sheetName, xiang) get removed from each part. They need to be declared exactly once in some part, and I still need to confirm where that happens and that db resolves to a single declaration. This file no longer imports the DB namespace, yet both queries call db, so that member has to come from another part.

Some edge cases need care. The 13-to-15 method here declares a local List<string> B { "B", "B1" }. That local shadows the field, so removing the field from this file does not change what the query sees. One other part used to initialise A and cun inline with school and village lists. If the single shared declaration drops those initialisers, callers must set the values themselves, and I need to check that. I also drop unused usings, including System.Reflection.Metadata, which is unneeded here and could make type names ambiguous. Every part that was plain class needs the partial keyword, or the merge still fails.

A test should pin down that each report still excludes its own codes and only those. A record with 备注 "XX720" must be dropped from the 17-year-old and 13-to-15 sheets here, while a "P100009" remark must not be dropped by them. A null or empty 备注 must still pass. The age bounds must stay the same: exactly 17 for the first sheet, 13 to 15 inclusive for the second. Beyond that, the project compiling with all parts merged is the main check.